Device category checks across the views compare CategoryStatus against bare numbers such as 0, 1 and 5. Their meaning (projector, flat panel, camera) is unclear and easy to mistype. The checks should state the category they mean by name, with no change in behaviour.

In this view, three places test for category 1. One is the multi-playback setup on a row, where only category 1 may switch to "Multi-Playback" and any other device gets a warning. One is inside the per-photo loop that handles multi playback. The last is the category check at the top of the validation pass that builds exceptfiles. Each compares CategoryStatus, or a local category int, to the literal 1. A reader has to know that 1 means flat panel, and the comments say only "category 1". Other views have the same kind of literals: 0 for projector and 5 for camera.

I plan to compare against EnuCategoryStatus.FlatPanel, cast to int, because CategoryStatus is an int. Changing the property's type would reach into storage and every caller, so the cast keeps the change small. The cast only works if the enum's values match 0, 1 and 5 exactly. I need to check that FlatPanel is 1, Projector is 0 and Camera is 5. The camera view and group property page, and the projector preview, change the same way. A test should confirm that a category-1 device still gets multi playback and that other categories still fall back to single playback.